In the plotting code, some local variable names say something other than what the variable holds. The axis drawing code calls a text brush `axisFont`. This makes the code harder to read and easy to misuse. The names should match what each variable is, and drawing behaviour must not change.

In the axis drawing routine, the `SolidBrush` built from `Parent.AxisColor` is named `axisFont`. It sits right beside `this.Font`, the real font passed to `g.DrawString`. A call like `DrawString(label, this.Font, axisFont, ...)` therefore looks as though it passes two fonts. The name is simply wrong for the type, and the cleanest fix is to rename it to `axisBrush` in the declaration and in both `DrawString` calls, for the tick labels and the axis caption. Every use is inside the `using` block, so the rename stays local. The same naming problem exists in the cursor loader, where `hCursor` actually holds a module instance handle given to `LoadImage`. It also exists in the zero-line bounds logic, where `maxYVal` is the zero or -180 value that either bound is pulled toward. I fix those names in the same pass so they read as `hInstance` and `zeroVal`.

These are pure renames, so there are no edge cases and no behaviour to test beyond the build compiling. I should check that no other code in the files refers to the old names.